Several test classes in the PELVORIO test project each carry their own private copy of the same small helpers. One picks items in a ListView by index, clearing the current selection first. Another opens a report from the main window's menu, runs some checks and then closes the form. The copies are identical or nearly so, which makes the tests harder to maintain and invites the copies to drift apart. The tests should share one definition of each helper in the common UI test support, and test behaviour should not change.

In this test class a private static Select(ListView, params int[]) clears lv.SelectedIndices and then adds each given index. The voucher-entry tests call it before clicking context-menu handlers such as 編集, 削除, 複数選択, 資産日記リストに登録 and 入庫数入力前払個別管理用. Other test classes have the same clear-then-add steps inside their own Select(Form, ...) wrappers, one for "listView1" and one for "listView2". Two report test classes each define the same private Report(Main, string, Action<Form>), which answers the form opened by clicking item + "ToolStripMenuItem_Click", runs the action and closes the form. The duplication is the only problem. Nothing is broken.

The shared Ui static class already holds Answer, Click, Press and Voucher, so it is the natural home. I'm adding public static Select(ListView lv, params int[] idx) and Report(Main m, string item, Action<Form> act) there, with bodies identical to the current copies. Then I'm deleting the local definitions. Moving the code unchanged keeps the clear-then-add order and the close-after-act behaviour the same, so every existing test should still exercise the same paths.

Here every caller already passes a ListView, so the calls become Ui.Select and the private method goes away. The classes whose Select takes a Form keep that wrapper, because it still supplies the control name. Only its body now forwards to Ui.Select with F<ListView>(f, name). I could have pushed the form-plus-name lookup into Ui too, but the control name differs per class, and a ListView-taking helper serves every caller here. In the report classes the local Report copies are deleted and the calls become Ui.Report.

There's one edge case to watch. A class that keeps a local Select while also calling Ui.Select must not overload-resolve to the wrong method. Qualifying with Ui. avoids that. No new test is needed. The existing tests should pass unchanged, including the ones that select several rows such as indices 0 and 1 before 複数選択, which confirms the helpers still behave the same.